The hand-written Word COM interop interfaces in this project do not compile. The application interface declares its property accessors and its Quit method with a MethodImpl attribute written under the System.Runtime.InteropServices namespace, and no attribute by that name exists there. The document interface has the same fault. Because of this the project cannot build, so nothing that drives Word through these declarations can run. The interfaces should compile, keep their current dispatch IDs, marshalling and runtime-implemented call semantics, and keep working against a running Word instance.

This interface describes Word's application object. It has getters for Name, Documents and CommandBars, getter and setter pairs for Visible, DisplayStatusBar, DisplayRecentFiles, CustomizationContext and WindowState, and the Quit method. Every accessor and the method carry a DispId together with a method-implementation attribute that sets MethodImplOptions.InternalCall and MethodCodeType.Runtime. The option and code-type enums are already fully qualified under System.Runtime.CompilerServices. The attribute itself is written as System.Runtime.InteropServices.MethodImpl, and MethodImplAttribute is not in that namespace. The compiler cannot resolve it, so the file fails on every one of those lines.

The cause is only the namespace prefix. It looks like it was copied from the neighbouring DispId, which really does belong to InteropServices. The fix is to write the attribute as System.Runtime.CompilerServices.MethodImpl wherever it appears and leave the arguments as they are. The enum values already name the correct namespace, so the corrected attribute sits beside arguments that were right all along. The document interface has the identical mistake on Name, Application and Saved, and probably further down the file as well. It needs the same correction in the same pass, or the build will still fail there.

I could add a using directive for System.Runtime.CompilerServices and shorten the attribute. Nothing else in these files relies on using directives: DispId, MarshalAs, In, Optional and the enums are all spelled out in full. Mixing the two styles would make the declarations harder to compare line by line, so I will keep full qualification. I could also drop the attribute, since the interfaces are ComImport. I would rather not. InternalCall with a Runtime code type is what these COM-imported members are meant to declare, and removing it quietly changes the metadata the runtime sees. The smallest correct change keeps that metadata.

Only the namespace prefix changes on each affected line. The DispId values stay the same: 0, 6, 23, 29, 56, 57, 68, 91 and 1105. The return and parameter MarshalAs settings stay the same too: BStr, Interface, IDispatch and Struct. So do the In and Optional markers on Quit's ref object arguments. Some lines write MethodCodeType=... without spaces and others with spaces. That makes no difference to the compiler, and I will leave it alone. The ordering of the two attributes within each bracket also stays put.

Fixing the attribute alone may not be enough to build. The interface refers to Microsoft.Office.Interop.Word.Documents, WdWindowState and Microsoft.Office.Core.CommandBars. Those types have to be declared somewhere in the project with the correct GUIDs and ComImport, and so do the companion Application and Document interfaces and the command-bar types that code calling these members will need. Whether each of them exists and resolves still needs a look across the project, and I will fill in whatever is missing alongside this fix.

The first thing a check should establish is that the project compiles. Beyond that, a small reflection test is worthwhile. It should load the interface and confirm that a getter such as Visible's and the Quit method report MethodImplAttributes.InternalCall and a Runtime code type. It should also confirm that the DispId on each member still matches the values above, so a later edit cannot silently renumber the dispatch IDs. If a machine with Word is available, a manual smoke test of reading Name and toggling Visible would confirm that the marshalling still lines up with the real COM object.